Compound predicates built from our `Predicate` class produce wrong SQL. When two predicates on the same property sit in one compound, for example Title equals "Biology" OR Title equals "Physics", both bind a parameter with the same name, so the query cannot tell the values apart. Separately, an ordering comparison against a null value behaves differently in memory than in SQL: `Evaluate` can match where SQL's "> NULL" never does. Filtering should return the same rows whether it runs in memory or in SQLite, including with repeated properties and nested AND/OR.

Right now `BindParameters` adds a `SqliteParameter` named "@" plus the property name, and `SQLEquivalent` builds clauses such as "Title IS @Title", "Title IS NOT @Title", "Price > @Price" and "Price < @Price". A compound only joins its children's clauses and asks each child to bind itself. Two predicates on one property therefore emit the same placeholder and each adds a parameter under that name, so the two values cannot both reach the query. The existing doc comment on `BindParameters` already admits the clash.

The name has to be unique per predicate, not per property. One option is to number parameters by position inside the compound, but a predicate binds itself with no knowledge of where it sits, and compounds can nest. So I'll give each predicate a `ParameterName` in its constructor, "@p" followed by a number from a static counter. I'll increment it with `Interlocked.Increment` so predicates built on different threads still get distinct names. Both the binding and every non-null clause in `SQLEquivalent` then use that one name, so they cannot drift apart. The null paths stay as they are: with a null `Value`, nothing is bound and the clause uses IS NULL instead of a parameter. I'll rewrite the doc comment to describe the new naming.

In `Evaluate` for GreaterThan, the stored value is cast to `IComparable` and compared with `Value`. If `Value` is null, `CompareTo` on a string or a boxed number usually returns a positive result, so the predicate matches. SQL never matches against NULL. I'll require `Value != null` as well as a comparable stored value. The LessThan branch probably doesn't hit this, since `CompareTo(null)` tends to be positive, but it still needs a look. The compound's SQL also has to change. Its children aren't parenthesized, so an OR nested in an AND is regrouped by SQL precedence. Wrapping each child's clause in parentheses fixes that, and its comments should match the new "@pN" names.

Tests should fetch through SQLite with two kinds of filter. The first is an OR of two Title equalities, which should return p1 and p3 in sorted order. The second is an AND of "Id is not p1" with a nested OR of Type and Title equalities, which should return only p3. Between them these cover the parameter clash and the grouping.